Two power-up modes misbehave. In prop hunt, a hunter who runs out of shells while every inventory slot is full breaks the round when he tries to reload. The reload should simply be refused and the round should carry on. Separately, the arena's filter for hostile stat effects has maximum HP backwards. Events that raise a player's max HP are blocked, while reductions get through. Raising max HP should be allowed and anything that can lower it should be blocked, the same rule Hp already follows.

The shell reserve is topped up by creating a shell item and calling HandleAddItem. If that item is null or the add does not return Success, the code throws an InvalidOperationException saying it cannot supply the shell reserve. That is right during preparation, where failure is a real setup error. The same path also runs during play and from the reload hooks. There a full inventory is an ordinary situation, and the exception escapes into the round. So I keep the throw only when `preparing` is set, and otherwise just return, so the next call tries again. I don't want to free up a slot or skip the hook entirely, because that would touch the player's items or lose the retry.

In IsHarmfulStat, MaxHp counts as harmful when `max > 0`, which flags increases instead of decreases. Following the Hp rule, any range that can go negative (`min < 0`) should be hostile. A fixed change passes its Value as both bounds, so +5 now passes. A random range of -5..5 stays blocked, but now because it can go negative, not because it can go up. The comment above the random branch needs updating to mention MaxHp too.

The arena test should run a fixed MaxHp +5 and a random MaxHp -5..5. Both report handled, but only the +5 reaches ActionLog, next to the existing Hp +5 entry. For prop hunt, the test removes the item with ItemMasterID 3000, probably the shells, and fills six slots with 5001 items. It then checks that HandleReloadWeapon returns ForbiddenRequest and that after some steps the HUD still shows "PROP HUNT  ".